The cell data and holder classes carry misspelled names such as `_ParentFragmetn`, `parentFragmetn`, `showFullSeperator` and `assingProperties`, plus needless temporaries in `GetHolder`. They make the code harder to read and search. Fix the spellings and tidy these spots without changing behaviour.

In `cellAlertData` the public field `_ParentFragmetn` and the constructor parameter `parentFragmetn` hold the fragment that the holder uses to load fonts from assets. `GetHolder` passes that field into `cellAlertHolder`, first storing the new holder in a local `holder` and then returning it. The same typo turns up in `cellListHeaderData`, `cellListHeaderHolder` and `cellHintHolder`. `cellHintHolder` also has `showFullSeperator` and `assingProperties`, and `cellListHeaderHolder` names its bold font `regularFont`. I'll rename the field to `_parentFragment` and the parameter to `parentFragment`, and have `GetHolder` return the constructed holder directly. That is the same object, so behaviour doesn't change.

`_ParentFragmetn` is public here and in `cellHintHolder`, so any outside reference breaks the build until it is renamed. I still need to search the project for uses of the old names, including callers that pass the constructor argument by name. The rename should hold `_parentFragment` to camel case, which is probably the intended style. No logic changes, so a successful build plus a quick look at alert and header cells (fonts still load) is enough.